Two test classes each run a Game1 frame and read the back buffer into a screen-sized pixel array on their own. The pause-menu test keeps a private helper, and another test repeats the same lines inline. One shared way to get a drawn frame is wanted, so that the readback behaviour and its 800 by 480 caveat stay defined in a single place.

Right now the pause test class has a private Frame method. It calls fixture.Game.RunOneFrame, allocates a Color array of GameConst.ScreenWidth times GameConst.ScreenHeight, and fills it with GetBackBufferData. Its summary notes that SDL's offscreen surface keeps its first size of 800 by 480, so only the lower left 800 by 480 pixels read back. The burst test in another class does the same three steps inline before checking for green pixels. Anyone writing a new drawing test would have to copy this again, and could lose track of the size caveat.

The shared fixture already holds Game and offers helpers such as Frames and All, so I'm making it the home for the readback. I'll add an internal DrawnFrame on the fixture and move the summary there with it. That file needs a using for Microsoft.Xna.Framework so Color resolves. Then I'll drop the private Frame method and change both call sites, and the burst assertion can call DrawnFrame directly. Behaviour shouldn't change: one frame runs and a full-size array comes back as before, and the existing assertions keep verifying that.